When a query touches tables through more than one database link that has no explicit schema, resolving the remote usernames fails. The lookup against all_db_links matches nothing because it demands one row equal to every link at once. Each link referenced by flagged tables should have its username resolved, in whatever number those links come.

Right now the loop over Info.Tables adds " AND db_link = '...'" for every table that has flag bit 1 set, a DBLink, and an empty Schema. All of these conditions land after the owner filter. With one such table this works. With two tables that use different links, the query asks for a row whose db_link equals both names, so no rows come back and nothing gets resolved. Even when two tables share the same link, the query only repeats the same condition, which does no harm. The link conditions are alternatives, so they need to be ORed together. The owner restriction still has to apply to every one of them.

I'll build the link terms with OR between them, leaving off the leading OR on the first term. Then I wrap the whole group in parentheses after "AND" in the final SELECT. Without those parentheses, AND binds tighter than OR, so the owner filter would only cover the first link. The empty WhereStr check and the ORDER BY on PUBLIC stay as they are. The code that reads the results still needs a look to confirm it maps each returned db_link back to its table rather than assuming a single row. A test should cover two tables with distinct links and check that both usernames resolve.